When the native side raises the update-property-descriptors event, the Properties window does not reliably show the new set of properties. A newly defined property such as "Rate" can be readable through the selected object yet missing from the grid's displayed items. The grid should rebuild its rows so newly defined properties appear.

Right now the PropertiesWindow constructor handles UpdatePropertyDescriptors by assigning Grid.SelectedObject to itself. That is meant to force the grid to requery the object's type descriptor. Probably the PropertyGrid sees the same instance being set again and does not rebuild its item tree, so the displayed rows stay stale. Asking the grid to refresh says exactly what I mean: rebuild its items from the current descriptors while keeping the same selected object. It avoids depending on how the setter treats an identical value. Grid.Refresh() is the direct way to get that.

The existing test already checks that TypeDescriptor returns "Rate" with value 2.5 after the event. That proves the descriptor is right but not that the grid shows it. The test should walk from SelectedGridItem up to the root, then look through the category children's GridItems for a "Rate" label. The other handlers, including the right-click proxy assignment, stay as they are.